Purchases in the gun showroom do not survive leaving the scene: guns bought with Cash or unlocked with Gold show as locked again on the next visit. The select button also stays visible on a gun the player does not own. On the character selection screen, unlocking an entry does not spend from the saved cash total, and the shown cash is overwritten by the unlock ladder. Ownership and spending should persist in saved preferences, and the showroom tests should prove both persistence and the correct cash deduction.

Today `GunSelection.Start` clears `isGun1` through `isGun4`, so ownership lives only in fields and is lost when the scene reloads. `ActiveCras(0)` even checks `!isGun1` before showing `equip1`, which only makes sense if ownership is per visit. Update only ever hides the lock and shows `selectbtn` when the price is zero or `"Unlocked" + i` equals `i`. Nothing hides `selectbtn` again, so after a failed purchase it still offers a locked gun. In `SmoothCam`, each unlock assigns `cash = -price` instead of subtracting, and nothing is saved. The Update ladder on `opll` also keeps writing negative values into `cash`.

I am keeping the existing `"Unlocked" + i == i` convention that Update already reads. The buy methods will write those keys, and Start will load every `isGun` flag from them, including `isGun5`. The `j == 0` branch can then drop the `isGun1` guard. In Update, an else branch hides `selectbtn` for a locked gun, while the lock button stays under `ActiveCras` and the buy methods. In `SmoothCam`, each unlock subtracts its price and saves the remainder to `"cashall"`, which Update reloads, and the ladder stops touching `cash`. The demo program has to show the select button and pick gun 0 before selecting.

The tests should pin these points down. After a failed buy of gun 2 and a frame, `selectbtn` is hidden, and it comes back once `Unlocked2` is set to 2. Unlocking gun 3 with Gold should leave Gold at 0 and store `Unlocked3` as 3. After reloading `LevelsSelection`, a fresh `GunSelection` should report both `isGun1` and `isGun3`, and `ActiveCras(1)` should show neither buy nor lock. For character selection, with `cashall` at 600 and `opll` at 3, `cash` should read 600 first, then 200 after `unlock2` and a frame. That checks the subtraction, the saved value, and that the ladder no longer overwrites cash.